The filter options dialog is cluttered with casts that do nothing. Members are cast to the type they already have, loop variables are re-cast to their declared type, and values are cast to object before being passed to methods that already take object. These casts make the filter building and filter parsing hard to read and review. The same noise also turns up in at least one other dialog. I want these files tidied so the code reads naturally. The dialog must behave exactly as before: same filter strings, same control states, same parsed values.

FilterOptionsDialog fills a value list and two value combo boxes from m_objList. It fills conditionComboBox from m_conditions: indices 0 through 8 for one kind of column, or index 0 plus 10 through 13 for the other. It turns on andLabel and secondValueComboBox only for the two range conditions, 7 and 8. On OK it builds m_filter from the selected condition and the value texts, then adds exclusion clauses for every unchecked list item. A parsing routine reverses this with regex groups. The logic is fine. The problem is that nearly every member access goes through a cast to its own type or a base type, such as ((ComboBox)conditionComboBox), ((Control)firstValueComboBox), ((ListViewItem)item) and ((Capture)group2), and strings get wrapped as (object)((object)obj).ToString().

None of these casts changes which member is reached in the ordinary cases. conditionComboBox is used as a ComboBox, and its SelectedItem, Text and Items are the same through the field's own type. Text and Enabled on the labels and combo boxes are inherited Control members. The foreach loops already type their variables as ListViewItem. Group derives from Capture, and ToString dispatches the same way either way. Items.Add on a combo box takes object, so a string argument binds the same without the wrapper. ListView's Items.Add receives a string in both forms, so the same overload is chosen. I am dropping the casts and leaving every format string, index and comparison as it is.

The one spot that needs real care is ScaleControl, which calls OnScaleControl(factor) through a cast to ContainerControl. A cast on `this` does not matter for a virtual or extension method. It would matter if FilterOptionsDialog declared its own OnScaleControl that hides a base one with `new`, because then calling it on `this` would pick a different method. Before I simplify that call, I still need to find where OnScaleControl is defined and confirm this class adds no overload or hiding member. If it turns out to be an extension on ContainerControl, `this.` is needed so the call can resolve at all, which is why I keep it.

Other edge cases are small. Removing a cast on conditionComboBox.SelectedItem does not change its null behaviour. OkButton_Click already checks for null before calling ToString, and conditionComboBox_SelectedIndexChanged keeps whatever assumption it has now. The regex groups are still null-checked, and still compared with string.Empty before use. I also want to make sure none of these fields is declared with a type more general than the one it was cast to. If one were, removing the cast would not compile, and I would rather find that at build time than by guessing.

The same cleanup belongs wherever this pattern repeats. In the data extraction wizard, `lvItem as ListViewItem` sits inside a loop that already declares lvItem as ListViewItem, so it can become lvItem.Text. Other files probably carry the same habit and should get the same treatment, not a partial pass.

Since no behaviour should change, a test should pin down what the dialog produces. For a fixed column name and value list, it should check the exact Filter string for each condition index: the plain comparisons, the range forms joined by AND and OR, and the two LIKE patterns, which must stay distinct because the parser tells "contains" from "starts with" by the leading %. It should also cover the case where some values are unchecked. It should check that andLabel and secondValueComboBox are enabled only for conditions 7 and 8. Finally, it should run a built filter back through the parser and check the operands, operators, conjunction and excluded values.